The button-glyph code is hard to read and review. Its colour arguments are bare integers with comments, such as -16777201 for the button face, 536870912 for clDefault and 536870911 for clNone. Caption emptiness is tested through an awkward nullable-length expression, DrawText gets a raw 1024 flag, and local names like Details and iDetails hide what they hold. The nested metaclass types have vague names (InstanceRef, SelfHandle, InstanceHandle) that do not say which class they describe. The code should read clearly and name what it means, and its behaviour must stay exactly as it is.

TButtonGlyph builds per-state glyph images and then draws them. Where it fills with the button face, paints disabled shadows or picks a mask colour, the current code casts integer literals to TColor and puts the symbolic name in a comment: -16777201 is clBtnFace, -16777200 is clBtnShadow, 536870912 is clDefault. The theme-less drawing path passes 536870911 (clNone) straight to ImageList_DrawEx. The comment is the only thing linking each number to its meaning. If a comment drifts, or someone copies the wrong literal, nothing catches it.

I want each of these to use the named colour from the Graphics unit: clBtnFace, clBtnShadow, clDefault and clNone. This only works if those constants hold the same values as the literals they replace, so I need to confirm that before changing anything. ImageList_DrawEx takes its background and foreground colours as unsigned values. Where clNone goes in directly I cast it to uint. Where the button face goes in, the code already runs it through ColorToRGB and casts the result to uint, and I keep that. The clBtnHighlight sites still use the cast-literal form with a comment. This pass only touches the face, shadow, default and none colours, so those highlight sites stay as they are.

Caption is tested with `((Caption != null) ? (Caption.Length > 0 ? (int?)Caption.Length : null) : null) != null`. That is true exactly when Caption is non-null and non-empty, which is what string.IsNullOrEmpty expresses, negated. A null caption and an empty caption both still take the else branch. The DrawText call that measures the text passes 1024 as its flag, and the nearby comment already calls this calculating without drawing. I will use the Windows constant DT_CALCRECT, which is that same bit. The other DrawText calls in the file keep their existing flags.

In the themed drawing path, a local called Details holds a TThemedButton, and iDetails holds the TThemedElementDetails built from it. I will rename them ThemedButton and ElementDetails so each name matches its type and role. The switch on State keeps its mapping: bsDisabled goes to the disabled push button, bsDown and bsExclusive go to pressed, and every other state goes to normal.

The metaclass helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a nested ClassRef subclass. Its names give no hint of which class it describes. I will rename TButtonGlyph.InstanceRef to ButtonGlyphClass. The sibling types follow the same scheme for consistency: TGlyphCache.SelfHandle becomes GlyphCacheClass, and TJBookmarkList.InstanceHandle becomes BookmarkListClass. Each declaration and each helper signature has to change together, and any caller that names these types needs a look. A few neighbouring cleanups belong to the same pass: dropping the `@` prefixes on TGlyphCache and TGlyphList parameters, giving the saved layout flag a descriptive name, and using WM_CANCELMODE and VK_PRIOR..VK_DOWN instead of 31 and 33..41 in the grid code. The last one needs care: the old test `33 > C || C >= 41` must become `C > VK_DOWN`, not `C >= VK_DOWN`.

For testing, I want a check that clBtnFace, clBtnShadow, clDefault and clNone equal the old literals, and that the unsigned clNone passed to ImageList_DrawEx is the same value as before. The glyph-building output for each button state, including disabled with transparent and opaque masks, should render pixel-identical. TextSize should stay zero-sized for null and empty captions and match the measured bounds otherwise. The metaclass helpers should still return the right class name and parent when called through the renamed types.